The distance graph under the map has two problems. Every redraw allocates pens, a font, a brush for each axis label, and the drawing surface, and never releases any of them. Redraws happen often during playback, so GDI handles pile up until the finalizer gets to them. The plotted line is also wrong: the first segment jumps from the current point straight to the point two positions later, so one sample is never drawn. The graph should release everything it allocates on every exit path and plot every consecutive point from the current position onward.

The drawing routine builds the frame with a black 4-px Pen. It then replaces that pen with a blue 1-px pen for the minor ticks and a blue 2-px pen for the major ticks and labels, each time without disposing the previous one. Inside the label loop, every DrawString call creates its own Font("Cambria", 9) and SolidBrush. The Graphics object `g` is never disposed either, whether on the `track == null` return, on the out-of-range `ind` return, or after the plot. Nothing is done wrong visually here; only native handles leak. Because this runs on each redraw, the fix is to dispose each pen before reassigning it and to create the label font and brush once, outside the loop, disposing them afterward. `g` is released on each of the three exits. I keep the explicit Dispose calls rather than restructuring into `using` blocks, because the pen variable is reused across stages and the sibling graphs get the same treatment. Keeping them parallel makes them easier to compare.

The plot loop starts at `i = ind + 2` with `d1` taken from point `ind`. So the first segment joins point `ind` to point `ind + 2`, and `ind + 1` is skipped. Starting at `ind + 1` fixes the data. The x offset must move from `shiftX + 4` to `shiftX + 12` at the same time, so that the first segment still begins at `shiftX + 20`. That is where the frame rectangle and the tick marks start. The upper bound `i < ind + width / 8 + 1` stays the same, so the loop now draws one more segment and ends 8 px further right. A test should check that the first segment runs from point `ind` to `ind + 1`, starting at `shiftX + 20`.

For edge cases: the out-of-range branch disposes `pen`, which at that point is probably the track pen created after the null check. That creation still needs a look, because the 2-px tick pen is already disposed by then. A second Dispose on a Pen should be harmless, but I want to confirm the plotting loop really gets a fresh pen. Otherwise it would draw with a disposed one. I also need to confirm that nothing after the final `g.Dispose()` touches `g`. The code below it appears to compute only label text from `p1`.

The speed graph and the acceleration graph have the same structure and the same leaks. The speed graph also has the same `+2`/`+4` offset error, so they get matching fixes. The acceleration graph's hard-coded `538` tick limit should follow `width - 10`. The media list owner-draw handlers also allocate fonts and brushes per item and need the same cleanup.